When the client receives a gauntlet run from the server, the run's drafted collection (and its relics) comes back empty. The client's copy of the run cannot build a deck or show its drafted cards, and tests have to reach into the server's copy to work around this. The client's run should carry the same collection as the server's, so the client can build and send its own deck.

Today the run state marks Relics and Collection as NonSerialized, so they never cross the wire. The draft test works around this: after the pick loop it takes server.Player.GauntletState, builds the deck from its DraftState, and fills it from the server's Collection. The comment there explains the workaround. With both fields serialized and PostReceiveFixup rebuilding DraftState on them after receipt, the client's state should hold everything it needs. The test can then build the deck from the client's own state through state.ConstructDeck and state.Collection.

In the test I want to pin down two things. First, that the received collection matches the server's. Asserting equal Collection counts between server and client is a simple check that fails clearly if serialization drops the list again. Second, the pick loop can race: picks were sent as soon as CurrentOptions was non-empty, before any option card was interactable. In both pick loops, before each pick, I wait with Engine.RunUntil until some BaseEditorCard in DraftOptionContainer is Interactable. Each loop keeps its per-round assertion message. The other test's comment about the short deck should also be reworded. It should say this comes from the small card set, not a fault of the run.